With a draw speed of 1 or less, the bow reaches its aim state too soon. At the default draw speed of 0.5, the 2 s draw animation should take 4 s, but the bow is ready to aim after only 1 s. Slow draw speeds should make the draw take longer, as fast ones make it shorter. The timing should be checked by tests.

In LongbowShoot, the timer before BowAim runs is the length of the Bow_draw clip divided by drawSpeed when drawSpeed is above 1. Otherwise it is the length multiplied by drawSpeed. At 0.5 and a 2 s clip that gives 1 s, the same as drawSpeed 2, so slowing the draw speeds it up. The draw takes length over speed in every case, so I make the else branch divide as well. That leaves the two branches identical. I keep the if/else as it is for now rather than folding it, and I correct the comment to say 0.5 gives 4 s. A drawSpeed of exactly 0 would divide by zero. Whether that value can occur still needs a look.

The existing full-draw test looses after 70 frames. At 4 s that is no longer a full draw, so it needs about 125 frames instead. If the test step is 0.02 s, 70 frames is 1.4 s. A new test holds Mouse0 for 45 frames, checks that Bow_draw is still playing, then releases. Three eighths of the draw gives power 1.9, so releasing there should loose no arrow. That check pins the longer draw at the default speed.